In the native-to-managed conversion code of Module1, some call sites still go through short, unclear helper names such as csr and bkb. Meanwhile the rest of the conversion chain uses descriptive converter names. These calls should resolve to the properly named converters, so the project-settings and workflow conversions are readable and link to the same routines the other parts use.

This file converts the native project settings and the native workflow into their managed forms. In the email loop, each entry of m_ProjectReport_SendToEmailsExtra is converted by csr, reading from a pointer that steps 4 bytes at a time. The workflow's m_ResourceList is filled by bkb at offset 28, which is int index 7. The sibling files are moving the same kind of calls over to descriptive names. Resource definition lists go to GlobalFunctions.ConvertFromNative, and the report email properties and last-assigned status get their own ConvertXFromNative methods. Leaving csr and bkb here would keep two names for one job, and the old helpers might not stay around.

I'll point the string call at ConvertStringFromNative and the resource-list call at the GlobalFunctions.ConvertFromNative overload for HPMResourceDefinitionList*. The pointer arithmetic and offsets stay exactly as they are. I still need to check that ConvertStringFromNative accepts a char** with this ref/context signature, and that overload resolution picks the resource-list overload. A test should convert a native workflow with a non-empty resource list and several extra emails, then compare the managed results with the native input.